With a HiGHS build that lacks the quadratic hot-start option (1.12 among them), a warm-started quadratic solve fails because HiGHS rejects that option. The solve should go ahead anyway, seeded only by the LP's solution and basis, so optimisation works across HiGHS versions.

Before the quadratic solve, HiGHS gets a seed from the earlier LP. It sets qp_regularization_value to zero, turns on qp_allow_hot_start, then calls Highs_setSolution and Highs_setBasis with the LP's columns, row values and statuses. Each call goes through Check, which probably throws on a non-OK status. Builds without qp_allow_hot_start, 1.12 among them, return an error for that option, so the whole solve fails over an optional hint.

I will call Highs_setBoolOptionValue for that option without Check and add a comment saying why. If the option is refused, the seeding by point and basis still runs. I do not want a version probe, because ignoring this one status covers every build. The other calls stay checked, because a failure there means something else is wrong. A worker test that solves the template and gets ProvenOptimal from HiGHS should cover this on the installed build.